Creating an incident activity log entry fails with an error when the stored entry comes back with no description. The create itself has already succeeded, so callers see a false failure. A missing description should simply mean no audit entry is written.

Right now, after CreateAsync returns, the controller checks that response is non-null, Success is true and Value is non-null. Then it calls Description.Contains("ReportPrinted") directly. A null Description throws a NullReferenceException at that point. The log row is already stored by then, so the caller gets an error for an entry that actually exists. The comment above the condition even says outright that a null description would throw.

The smallest fix is to add a Description != null guard to the same short-circuit chain, so a null description is treated as not matching. I'm keeping the exact, case-sensitive "ReportPrinted" match and not switching to a null-conditional or a string helper, so the existing semantics stay readable in one condition. The comment needs updating to say that a null description writes no audit entry.

A test should cover four cases:
- A successful create with a null description returns normally and writes no audit.
- A description containing "ReportPrinted" still triggers the audit.
- A different case, such as "reportprinted", does not trigger it.
- An empty description writes no audit.